Every caller of AFTGraph.SetDefaultStyle has to pass the ShowLegend flag, even though most graphs simply want the legend shown. That forces callers to spell out True every time. Callers that leave out the flag should get a graph with the legend visible.

SetDefaultStyle currently takes ShowLegend as a required Boolean, followed by the optional MinValues and MaxValues arrays. It uses the flag to set Legend.Visibility to DefaultBoolean.True or False, and then walks AxisX, AxisY and AxisY2 to apply limits. Because the first parameter is mandatory, a call that only wants the defaults cannot be made with no arguments at all. A call that wants to set limits has to name the flag first.

I am making ShowLegend Optional with a default of True. Since all three parameters are then optional, a bare SetDefaultStyle() is allowed. The body is untouched, so explicit True or False behaves exactly as before. An overload would also work, but VB optional parameters keep a single entry point, and the same pattern is being applied across the project for similar flags. Existing call sites need no edits. A test should check that calling with no arguments makes the legend visible, and that passing False still hides it.